The evaluation field view models no longer build cleanly in their current project. Their user-facing texts (the "template" suffix on names, the rename and create prompts, the delete confirmation) are looked up through the bare My.Resources.strings. Those strings live in the LngSelect resource set, not in the project that compiles this code. The check-box field's loops over its values also fail to bind val.Points, val.Save and similar members. The code should compile again and show the same localized texts as before. Points, saving, temporary opening and the required check should behave exactly as they do now.

The view models here reach their localized strings through the unqualified My.Resources.strings. In VB, My resolves to the My namespace of whichever project compiles the file. These files now build where that namespace either lacks a strings class or has one without pleaseEnterName, create, template and doYouReallyWantToDeleteThisEvaluationFormular. The texts the UI needs sit in the LngSelect resources. Unless the reference names that project, it binds to the wrong place or to nothing. The same problem shows up in the sibling evaluation, category and segment-tree code, so this looks like a general move rather than something local to this file.

One option is to add a strings resource to the compiling project that copies the LngSelect entries. That would duplicate every translation and let the two sets drift apart. Another is an Imports alias, but that still shadows My and reads less plainly at each call site. I'll write LngSelect.My.Resources.strings at every use. In this file that covers the Name getter's template suffix in creation mode, Rename in both BaseFieldViewModel and CheckBoxCategoryValueViewModel, both Delete confirmations, and AddValue on CheckBoxFieldViewModel. The message keys stay as they are, so users should see the same text in the same language.

The Name getter needs care. The suffix is for display only. It is added only when _mode is Creation and _model.IsTemplate is true, and Save writes _name. So qualifying the resource must not touch what gets stored. I'll leave the branch structure and the string concatenation as they are.

The second problem is in CheckBoxFieldViewModel. Its loops are written as For Each val In Values, and the compiler probably can't infer val as CheckBoxCategoryValueViewModel here. Values might be exposed as a non-generic or base-typed collection, or inference might be off in the compiling project. Either way val ends up as Object, and val.Points, val.Save, val.ValueChanged and val.Value stop binding. I'll declare the loop variable explicitly as CheckBoxCategoryValueViewModel in every loop. That covers the Points getter, both branches of the getter that checks AllowMultilpleSelection, Save, OpenTemporary and CanSave. This assumes Values holds only CheckBoxCategoryValueViewModel instances. AddValue appears to be where entries are created, so that's probably true, but it still needs a look. Any other element type would throw InvalidCastException during the loop.

I'm not changing any behaviour in these loops. The Points getter sums the value points. The other getter sums them when multiple selection is allowed and takes the largest otherwise; its comparison is strictly greater-than starting from 0, so negative points never count in that branch. CanSave returns True when the field is not required, or when it is required and at least one value is set. Save calls MyBase.Save before saving each value, and OpenTemporary opens the model before telling each value it changed. Elsewhere, the same qualification of resources and types is needed in the evaluation and category view models and the segment tree. There, Evaluation and Tasks.Task also need full namespaces, probably because of the same name clashes.

The first check is that the project compiles with no unresolved My.Resources members and no late-bound member access in CheckBoxFieldViewModel. After that, a test should show that a template field in creation mode displays its name followed by the template text in parentheses, and that Save stores the name without it. The rename, create and delete prompts should show the LngSelect texts. For a check-box field, the sum and the maximum should come out as expected for both AllowMultilpleSelection settings. A required field with no checked value should refuse to save, and with one checked value it should allow it.